In LevelController, the Facebook login request and the score-post callback are hard to read. One uses a meaningless name for the permissions list, and the other compares against a throwaway local boolean. Make both read clearly while keeping Facebook behavior exactly as it is.

When there is no valid session, the login branch builds an eight-entry permission array called array2 and passes it to FacebookAndroid.loginWithRequestedPermissions. The name says nothing about what the array holds. Naming it permissions makes the call self-explanatory. I keep the contents and their order untouched, since the set of requested permissions decides what the user is asked to grant.

In FB_PostScore, a local flag is set to true and only ever used in the comparison error != flag. The indirection hides what the check tests, so I compare error against true directly. This is purely a readability pass. F_Postfailed still runs under exactly the same condition, and the debug log stays as it is. I leave the comparison's meaning as it is and don't fold in any rethink of what the error parameter means. That question is worth a separate look at the callers. Nothing else references these locals, so no other code has to change. A test would check that F_Postfailed is called for the same error values as before, and that the login call receives the same permission list.